The shared model in BingVis.Common describes stop times and trips, but it has no contract for a transit stop (a stops.txt row) or a route (a routes.txt row). Because of that, loaders and tests cannot exchange stops and routes through common types. Stop times should be linkable to real stops, and routes should expose the trips that run on them.

Today the common interfaces file defines ITransitStopTime and, probably next to it, ITransitTrip. Nothing describes a stop or a route. The stop-time loader is meant to take a collection of stops and link each stop time to its stop object. Each route should also carry its trips. Without shared types, each piece would have to depend on the concrete GTFS classes. I am adding ITransitStop and ITransitRoute as plain interfaces alongside the others, in the same style. ITransitStop mirrors the stops.txt columns we use: Id, Code, Name, Description, Latitude and Longitude. ITransitRoute mirrors the routes.txt columns, with Type as an int and the colour as a hex string. Trips is exposed get-only, so the route's loader owns filling it instead of callers replacing the list.

Other changes go with this. The loader-interface file needs ITransitStopLoader and ITransitRouteLoader. Concrete TransitStop and TransitRoute classes must implement these interfaces, and ITransitStopTime probably needs a Stop reference. Tests should pin down a few cases. Stops with an unparseable latitude are dropped. A stop time whose stop id does not match a known stop is skipped. Routes end up holding the trips that belong to them.